The alarm threshold helpers `getSingleAlarmThreshold` and `populateSingleAlarmThreshold` have a misspelled boolean parameter, `deltaBalue`, where `deltaValue` is meant. The typo also sits in the XML doc comment, so IntelliSense and generated documentation show the wrong name. The same misspelling appears in the matching helpers on the integrated form. Please fix the spelling everywhere the parameter appears, in the signatures, the doc comment and every place it is read. The spelling matters because the flag decides whether a threshold is handled as a delta or as an absolute temperature. Behaviour must stay exactly the same.

Right now each of these two private methods takes a flag named `deltaBalue`. When the flag is false, `getSingleAlarmThreshold` converts the dialog's `alarmThreshold` with `getTemperatureValueFromBox`. When it is true, it uses `getTemperatureDeltaValueFromBox`, and the result goes into `at.High` or `at.Low` depending on `highLow`. `populateSingleAlarmThreshold` works the same way in reverse, choosing between `setTemperatureValue2Box` and `setTemperatureDeltaValue2Box`. The name is only a typo. It is misleading, though, because the flag is exactly what separates delta scaling, with no offset, from absolute temperature scaling, and the doc comment repeats the typo.

The fix is a plain rename to `deltaValue`. I considered a clearer name such as `isDelta`. I am staying with `deltaValue` because the doc comment already describes the flag in those terms, and `deltaValue` matches the existing `getTemperatureDeltaValueFromBox` and `setTemperatureDeltaValue2Box` helpers. Both methods are private and callers pass the flag by position, so the rename changes no call sites. Still, I want to search the project for `deltaBalue` in case a caller passes it by name (`deltaBalue:`). A named argument like that would stop compiling after the rename.

The integrated form's `getSingleAlarmThreshold` and `populateSingleAlarmThreshold` on `MainSMBRCForm` carry the same misspelling, so I am renaming them in the same pass to keep the two copies alike. That form also takes `AlarnThreshold.AlarmThreshold`, which is misspelled too. I am leaving it alone, because renaming a type is a separate and wider change than renaming a local parameter. Behaviour does not change. If the project has a test around these helpers, it should confirm that a delta threshold still round-trips through the delta conversions and an absolute one through the absolute conversions, for both the high half and the low half.